Switching off Waterfall Walls on the title screen's options menu fails with an exception when no walls exist, and the choice does not carry into the Town. Cursor and Hand Rendering already persist this way, but Waterfall Walls comes back on. Clicking the toggle where no map or walls are present should work without error, the off setting should be saved, and it should be applied when the Town loads.

Today ApplyWaterfallWalls calls GameObject.Find("EveryWallMesh") and then immediately reads .gameObject from the result. When there is no wall mesh, Find returns null, so that access throws before anything else happens. It then finds a GenerateMap and loops over gm.allWallSectionParents, which would also fail with no map present. I want the click to go through cleanly, so I will keep the Find result without dereferencing it, and return early when no GenerateMap exists, since there are no wall sections to update. I am not changing where the preference is written. The test will pin down that the value ends up saved. I also need to check whether everyWall is used later in the method when a GenerateMap exists but the mesh does not, because that path could still fail.

In the test I will reproduce the no-walls case on the title screen by destroying the MapOptions object and EveryWallMesh, then waiting a frame. MapOptions probably carries the GenerateMap. Then I click Waterfall_Walls and assert three things: the output contains no "[Exception]", the "Waterfall Walls" preference reads 0, and after loading the Town the Waterfall Walls checkbox is off. That last check reverses the existing assertion, which expected it on. I will also update the test's comment to say this setting is saved even where no walls stand.